When a popup opens straight on top of another popup, the popup underneath is left as if it had closed, and it is entered again once the top popup closes. Popups that do work when they are left, such as paying a reward, therefore run that work too early or twice. A popup that is covered should stay in its state until it actually closes, and its leave logic should run exactly once.

Today FiniteStateMachine has one way to change state. SwitchState leaves the current state, enters the new one and raises StateSwitchedEvent. PopupManager uses it both for the first popup and for a popup opened over another, so the covered popup gets Leave. When the top popup closes, SwitchState(below, false) enters the covered popup again. A covered popup that is closed out of order only has its view closed.

I'll add two methods to the machine rather than a flag on SwitchState, so SwitchState keeps its simple meaning. CoverState enters the new state through EnterFromMachine(oldState, true) without leaving the current one. UncoverState leaves the current state and makes the covered state current without entering it. Both still raise StateSwitchedEvent so listeners see every change. PopupManager covers when a popup is already shown. On close it uncovers only when index > 0. The bottom popup still returns to the base state with SwitchState, because that state really was left. A popup closed while others sit above it now needs an explicit Leave. Tests should check that each popup's Leave runs exactly once, that the popup below is never entered again, and that the event still fires.